The REST-backed sender client does not yet fully satisfy the sender interface. It has no answer for listing documents by filter, for looking up signed-up accountants, or for listing sent documents whose status changed since a date. Callers using it through the interface need every member to resolve. Where a capability truly exists, it should be served. Where the REST sender cannot do something, it should fail clearly.

This REST sender client implements IHubSenderClient explicitly and forwards to hubRest. Some members already throw NotSupportedException. Three members are still missing. The filter-based GetDocumentsStates and GetSignedUpAccountants have no REST equivalent here, so I make them throw NotSupportedException, the same way the receiver-side REST client does for its unsupported listings and sharing. I add a doc comment that says these calls always throw, so nobody mistakes them for a silent empty result.

The date overload can be served. I route it to hubRest.GetActiveDocumentsStatesChangedFrom with an empty DocumentFilter, so it lists sent documents changed since the date in the way the SOAP client does. Whether an empty filter truly means "no restriction" in that REST call still needs a look. Tests should check that the two unsupported members throw NotSupportedException. They should also check that the date overload passes the date through unchanged and returns what hubRest returns.